The OrgChart web part's editor code is hard to read and easy to get wrong. Local variable and parameter names such as `editedESRWebPart`, `ds`, `conditionalF`, `eciValues` and `rdrList` are unclear or misleading about what they hold. The number of quick formats is also written as a bare 5 in many loops and array sizes, and these have to be kept in step by hand. I want the tool parts, the rule code and the colour converter to use clear, consistent names and a single source for the quick-format count. Behaviour must not change.

In the conditional-format tool part, `setFields` and `ApplyChanges` each cast `WebPartToEdit` to `OrgChart` and store it in a local called `editedESRWebPart`. They then branch on `_formatNumber` from 1 to 4. Each branch copies the matching `FieldN`, `OperatorN`, `ValueN` and `CFN*` properties either into the controls or back out of them. The "ESR" prefix is unclear and tells a reader nothing about the object. The quick-format editor part has the same problem, because it calls the same web part `ds`. I want one name, `editedWebPart`, in every editor part, so they read the same way.

This is the core of the work: a plain local rename inside both methods. The cast, the null check with early return in `setFields`, `EnsureChildControls`, the `showInt`/`saveInt` conversions and the `Enum.Parse` calls all stay exactly as they are. `ApplyChanges` still dereferences the cast result without a null check, and every path still returns true. I could fold the four near-identical branches into one indexed helper, or reach the properties through reflection. That would change structure in a pass meant to be behaviour-neutral, so I am leaving the branches as they are. A rename cannot alter semantics as long as each occurrence is replaced and nothing shadows the new name. `editedWebPart` does not collide with any field in these classes.

The bigger risk sits in the other files, where the literal 5 appears in array sizes and loop bounds. These cover the quick-format editor's `_field`, `_Op`, `_value` and `_Color` arrays, its `ApplyChanges`, `SyncChanges` and table-building loops, `applyQuickFormatRules` in the rule code, and the colour converter's array and `i < 5` guard. All of them must stay equal to the length of the web part's `QuickField`, `QuickValue`, `QuickOp` and `QuickColor` arrays. I will add a public constant `NumberOfQuickFormats` on `OrgChart` and reference it everywhere. I also need to check that the web part allocates those arrays with the same constant, and that its default values use the same count. Otherwise the editor could index past the end of them.

Alongside that, I will tidy the remaining names. `conditionalF` in `ApplyRule` becomes `rule`, and its XML doc `param` tag must be updated to match. The temporary `ur1` becomes an inline `new UserRule(...)`, matching how rules 2 to 4 are already passed. In the converter, `eciValues` becomes `colourNames` and `rdrList`/`rdr` become `colours`/`colour`. The converter's "Did,Not,Convert" fallback and its comma-joined output stay unchanged.

Some edge cases are worth keeping in mind. In the converter, a stored string with more entries than the constant is still truncated by the guard. A string with fewer entries still leaves the trailing slots at the enum default. `setFields` still returns early when the cast fails. `_formatNumber` values outside 1 to 4 still fall through, and `ApplyChanges` still returns true for them.

To test this, I would round-trip each of the four conditional formats: set values, call `ApplyChanges`, then `setFields`, and confirm the controls show the same values. I would do the same for every quick-format row. For the converter, I would check that a string with exactly `NumberOfQuickFormats` colours converts to an array and back to the identical string. I would also check that a longer string is truncated and a shorter one leaves default slots.